When the game scene starts, the virtual territories (the four surface sectors, Carthage and the digital-sea network) are set up one after another. Setting up a territory's towers already checks whether the territory is Carthage, but Carthage is only recorded after every surface sector and Carthage itself have been set up. So those checks run against an empty value and can reach the wrong answer. Every territory should be known before any of them is set up, so tower setup sees the real Carthage. The network should be set up the same way as the other sectors.

Today the startup routine calls the generic `InitTerritoire<T>` for desert, montagne, banquise, foret and then carthageParam. Each call looks up the scene object by name with `Trouver<T>`, calls `Initialisation` on it with random bipolar coordinates and `MV_lyoko`, and returns it. Only after all five calls is `carthage` set to `carthageParam`. The network comes last. A separate `MondeVirtuel` named "reseau" is created for it, and `Initialisation` is called directly with a fixed `Vector2Int(0, 0)` and the five-argument form.

The problem is the order. Tower initialisation inside `Territoire.Initialisation` already compares against `VarG.carthage`. For every territory set up before the assignment, including Carthage itself, that static is still null, so any "is this Carthage?" test gives the wrong result. Setting `carthage` a little earlier would only fix this one field. If tower setup ever refers to another territory field, such as `reseau` or a surface sector, the same bug would come back. The cleaner rule is to resolve every territory reference first, assign `carthage` as well, and only then initialise any of them.

The generic helper gets in the way, because it does the finding and the initialising in one step and returns the instance. I will narrow it so it takes an already-found `Territoire` and the `MondeVirtuel` to attach it to, and returns nothing. `Trouver<T>` then does all the lookups. With the world passed in, the network can go through the same helper with its own freshly created "reseau" world instead of `MV_lyoko`. That removes the one-off direct call. The doc comments move to match: the coordinate note stays on `InitTerritoire`, and the "object of the game scene with this name" note moves to `Trouver`, which really only finds active objects.

Routing the network through the helper changes two things I must accept on purpose. First, its bipolar coordinates become random instead of (0, 0). Second, it now gets explicit `withMazeManager` false and a trailing false, where before it relied on whatever the five-argument overload used as defaults. I probably should check the `Initialisation` signature to confirm those defaults really were false, and check whether anything depends on the network sitting at (0, 0). The `MondeVirtuel` for the network is still created after `MV_lyoko` and after the surface sectors exist, so the order in which components are added to `GameScene.stageRef` stays about the same. The network now adds two `UnityEngine.Random` calls after the others, which only matters if something relies on a seeded sequence.

Edge cases: `Trouver` uses `GameObject.Find`, which ignores inactive objects. If any territory object is inactive or misnamed, the lookup now fails before any territory is initialised, not partway through. That is arguably better, because it leaves nothing half set up. `carthage` and `carthageParam` must point to the same instance, and the `InitTerritoire(carthage, …)` call relies on that.

A test should load the scene's startup and check three things. When tower initialisation runs for each territory, `VarG.carthage` is already non-null. Carthage's towers take the Carthage-specific path, and the surface sectors' towers do not. The network territory is attached to its own "reseau" world rather than to lyoko, with sector ID 5 and no maze manager.